The widget tests pin down the main-menu button's exact feel: the hover scale it reaches, how far it shrinks on click, how long it takes to settle, and which sprite shows in each state. These are tuning values, not contracts, so any adjustment to the menu's look breaks the suite. The widget tests should keep guarding the shared UI behaviour without locking in the main-menu button's styling. This is part of a wider trim of over-specific tests.

The widget test class has one test that builds a "Play" object with SimpleButton, SimpleButtonAnimator and SimpleButtonSpriteSwitcher. It drives the object through the EventSystem helpers and asserts concrete numbers: a scale of 1.25 after 0.3 seconds of hover, a dip below 1 after a 0.04-second click, and a return to 1 after another 0.2 seconds. It also checks that the sprite names "selected", "clicked" and "normal" are shown in turn, and that a non-interactable button ignores clicks. Those timings and scales are animation tuning. The test breaks whenever someone changes how the menu button feels, even when nothing is actually wrong.

I'm dropping the test outright rather than loosening its tolerances. Any assertion on the tween's shape still ties the suite to styling choices. The other test files are being cut back in the same spirit. It is the only place in this file that touches the VelmeLio.MainMenu namespace, so that using goes too. The other usings stay. I still need to check whether the Art helper and the EventSystem Enter, Exit and Click helpers are used by other tests here. If nothing else calls them, they become dead code in the test support.

Nothing new needs a test. What matters is that the remaining widget tests still compile and pass without the MainMenu import. The context-menu and TextMeshPro-based tests should be unaffected, because they rely on the VelmeLio.UINew namespace and the Menu alias, which both stay.